When a print is requested with no data source, or when loading the document fails, ExecPrint keeps going and works on a document that is missing or stale. It should stop quietly instead. The Loaded property should also report accurately whether the last LoadDoc succeeded.

LoadDoc wraps its work in a try/catch and fills in doc, Reports and pageCount. Today it never touches Loaded. That property is only meant to reflect LoadXML, so after a failed or empty LoadDoc it still holds whatever value it had before. ExecPrint calls LoadDoc and then goes straight to doc.SelectSingleNode to work out docType. If loading threw, or there was no source at all, that runs on a null or leftover doc. I'll reset Loaded to false when LoadDoc starts and set it to true only as the last step of the try, after Reports and pageCount are assigned. Any path out through the catch, or one that returns early when loadXml is empty, then leaves it false. I need to check that the empty-source branch really exits without reaching that final line.

ExecPrint can then return early when Loaded is false. This reuses the existing public flag rather than changing LoadDoc to return a bool, so other callers keep their signature. I'll update the property's doc comment to say it now covers LoadDoc and the no-source case. Other callers of LoadDoc probably deserve the same guard and still need a look. Tests should cover three cases. With an empty source, ExecPrint returns without touching doc. With malformed XML, Loaded is false. With a valid load, Loaded is true.